The tray app's profile submenu code is confusing to read and carries leftovers. The loop that builds one menu entry per profile calls its collection `dirs`, though it holds files. It captures each profile name in a one-element array. One comment in the CLI launcher is in Spanish while everything else is English. There are also two fields, a tool strip item and a CLI process handle, that are declared but serve no purpose. I'd like this tidied so the code reads plainly, with each profile entry still launching the CLI with its own quoted profile name, exactly as today.

In `SubTray`, the code calls `Directory.GetFiles(_folderName)` and stores the result in `dirs`. It loops with `dir` and sets each menu item's text to the file name without its extension. It then wraps that text in a one-element `profilesNames` array so the click handler's lambda captures a per-iteration value. The lambda passes `/profile "name"` to `LaunchLEDManagerCLI`. The naming suggests directories when the entries are files. The array is an unneeded indirection: a string local declared inside the loop body is already a fresh variable on every pass, so each closure gets its own value.

I'll rename the collection and loop variable to `files` and `file`. I'll replace the array with a plain `profileName` string, keeping the explanatory comment but saying "variable" instead of "array". I'm deliberately not capturing `item.Text` directly in the lambda. A local makes the intent obvious and is independent of anyone later editing the item's text. C# 5+ also gives foreach its own iteration variable, but the comment about per-pass capture is worth keeping for readers. The quoting stays as it is, so names containing spaces still arrive as one argument.

`_toolStrip` is created in the constructor and `_CLIProcess` is declared, but their uses elsewhere in the file still need a look. Since the aim is to drop them, I'll search for every reference before deleting the fields and the constructor assignment. The Spanish comment beside `ProcessWindowStyle.Hidden` becomes "hides the command window". The setting itself stays the same.

Nothing about behaviour should change. A useful check builds the submenu from a folder with several profiles, including one whose name has a space. It should confirm that each item is labelled with its extension-less file name, and that clicking it produces `/profile "that name"`, not the last profile's name. It should also confirm the project still compiles once the two fields are gone.